When a Samsung printer's JSON counter response is empty, the device ends up without the counters that the earlier SNMP collection had loaded. Those counters are removed and nothing replaces them. When the JSON request fails, a full second SNMP collection runs. In both cases the device should keep the SNMP counters it already has, minus the scan counter, so reports stay complete and no work is repeated.

Right now the catch block for a failed JSON load builds a SamsungDefaultEngine and calls LoadCountersList a second time, then removes the TotalSimplexScanBw counter. The empty-response branch returns straight away, and its own comment admits the device is left with five counters removed and not replaced. The SNMP counters are already held in cloneList, which probably copies the list from before those removals. I think the simplest fix is to set _printerDevice.CountersList back to cloneList in both branches and then drop the scan counter. That reuses data already collected, and for the empty-response case it recovers the removed counters without a second SNMP load.

The remove loop breaks right after the first match, so changing the list while iterating over it stays harmless. After the assignment, CountersList and cloneList are probably the same object, so the scan-counter removal affects both. Nothing later appears to depend on cloneList, but that needs a check. If cloneList has no scan counter, nothing is removed. Tests should cover two cases. A thrown JSON failure and a response made only of spaces should each leave exactly the cloneList counters without TotalSimplexScanBw. Neither case should trigger a second SNMP load.